The survey test classes each carry their own copy of the routine that navigates to /FlexFrame/{guid}, renders the FlexFrame page inside the Blazored modal cascade, and waits for it to load. The copies already differ in the text they wait for and in how long they pause. Opening a survey page should be one shared test-context operation, so new tests reuse it and waits stay consistent.

Right now FlexSurveyTests and FlexButtonTests each have a static Open helper. It navigates NavigationManager to /FlexFrame/{G}{query}, renders CascadingBlazoredModal with a FlexFrame child whose FlexResponseGuid is G, and waits up to five seconds for marker text. The only real differences are the marker ("Facilities" in one, "InsuredCity?" in the other) and the sleep afterwards: 300 ms in one, 200 ms in the other. The sleep lets the question components finish their first loads, so the shorter pause looks like drift, not a deliberate choice.

I'll put one method on TestApp, the BunitContext subclass every test already builds. It takes the response guid, the query string and the loaded text as parameters, and it settles on 300 ms for both. The guid has to be a parameter because each class has its own G. TestApp then needs the Blazored.Modal, Components and TorbeLia.Pages usings, and the two test classes can drop TorbeLia.Pages. I'm keeping each class's Open as a one-line forward so their call sites don't change. No new test is needed. The existing survey and button tests should pass unchanged, and they will show whether the longer pause hurts the button tests.